The web module maintenance screen in Login.Remuneracion passes the system identifier to the controller as a bare literal 2 when it adds or updates a web module. The user administration screen in Login.Seguridad does the same. Nobody reading these calls can tell that 2 means the Remuneraciones system, and the same bare value is repeated across several pages. Every call should identify the Remuneraciones system by name, and the value each controller receives must stay the same.

On save, the module page either calls _controller.AddModuloWeb under the selected tree node or calls _controller.SaveModuloWeb for the existing idModuloWeb. Both calls pass a hard-coded 2 as the system argument, right before the link, name, level and parent-level values. The user administration page has the same literal in GetEmpresas and AddUsuarioWeb. I want one named source for that value. Since the controller exposes Controller.Sistemas with a Remuneraciones member, I will cast that member to int at each call site. The controller signatures keep taking int, so their callers do not have to change.

Another option would be a private const int on each page. I'm not doing that, because it would scatter the same meaning across pages instead of keeping it in one place. The cast only preserves behaviour if Sistemas.Remuneraciones actually equals 2, so I need to check the enum's definition before relying on it. If it doesn't equal 2, modules and users would be stored under the wrong system. A test should confirm that adding and updating a module still records system 2, and that the Empresas lists load the same companies as before.